The zip helper in GalriTra.Common has misspelled identifiers. The error handler's sender parameter is written "sneder" in both its signature and its XML doc. The read-options local in UnzipFile is "optinos". These typos make the code harder to read and search, and they clash with the usual .NET naming. They should be spelled correctly with no change in behaviour, matching similar cleanups elsewhere in the Common namespace.

Right now ZipCompress_Error takes an object named "sneder", and its param doc repeats that spelling. UnzipFile builds an Ionic.Zip.ReadOptions called "optinos". It sets a StringWriter as StatusMessageWriter and Encoding.Default as the encoding, then passes it to Ionic.Zip.ZipFile.Read. All of this works. The names are just misspelled, and I'm fixing sibling typos in the same namespace: "dispoosing", "Spliter", "princapl". I'll rename to "sender" and "options" and leave everything else alone.

The sender parameter is private to the handler, so renaming it touches only the signature and the doc tag. Those two have to agree, or the XML doc check will warn. C# binds event handlers by signature, not by parameter name, so whatever subscribes ZipCompress_Error is unaffected. "options" is a local, so every use inside UnzipFile has to change together: the declaration, both property assignments and the Read call. Otherwise it won't compile.

Nothing at runtime changes, so there is no new behaviour to test. A clean build, plus the existing unzip tests if there are any, should confirm the encoding and overwrite handling are the same as before.